The maintenance screen's COM port list breaks on some machines. If the system reports a serial port whose name has no digits, or two ports that share a number, filling the combo box throws and the screen fails. Every reported port should still be listed. Numbered ports should stay in numeric order, any others should follow them, and a name reported twice should appear only once.

Right now the loop over SerialPort.GetPortNames() keys each name by its first run of digits, using int.Parse on the regex match and Dictionary.Add. A name with no digits gives an empty match value, so int.Parse throws. A run of digits too long for an int throws as well. Two names that map to the same number, including the same name reported twice, make Add throw. Any of these takes down the combo box fill. I'll check the match's Success and use int.TryParse. A port only goes into portNameDict when its number is free. Everything else goes into a separate otherPortNames list, skipping a name already present in either collection.

Some sibling screens map digitless names to Int32.MaxValue. I won't do that here, because that still drops a second such port and still drops ports whose numbers collide. The extra names go to the combo box after the numerically ordered ones. The emptiness check that decides whether to fill the box must become keyList.Any() || otherPortNames.Any(), or a machine with only odd names would still show nothing. The default first-item selection inside that block then also covers that case. Tests should pin down four cases: a digitless name, two names with the same number, a duplicate name, and ordering such as COM2 before COM10 with extras last.